A test in LanguageDialogTests looks up the "DataGridApplication" grid twice in a row: once to count its non-new rows and once to read the "1001" cell. It should look the grid up once and reuse it, so the test reads more clearly and does less redundant work.

Inside the Editor callback, the test calls Item(Of DataGridView)(d, "DataGridApplication") to count rows that are not IsNewRow. It then calls it again to pass the grid to Cell for key "1001". Both calls probably resolve the same control on the same dialog, so the second lookup adds nothing but noise and a second search. I'll pull the grid into a local variable, grid, right at the start of the callback and use it for both the row count and the Cell call.

Behaviour should not change. The values assigned to rows and expected are computed the same way, and the preview Modal and the ButtonPreviewApplication click that follow stay as they are. I'm leaving the ToolStripItem lookup inline because it is used only once. No other code needs to change, and the existing assertions on rows and expected should still pass, which confirms the refactor kept behaviour the same.